After scrolling a content list past its first page and leaving the app, returning shows the list reloaded but still starting from a later page. Returning should load the first page again. Lists without tags should also load reliably, and their cached results must stay distinct.

The block that restores defaults sets mSortType to mSorts[0] and calls LoadContent(), but it leaves mPage alone. Once the user has paged forward, that reload asks for whatever page was last reached, not the first one. Resetting mPage to 0 right next to the sort default keeps all the defaults together. A test should scroll to the end so the next page loads, then go Home and reopen the app, and check that the list is back to one page (50 items in the scenario, not 53).

Two smaller issues sit on the same path. The request parameters join mTags directly, and mTags is probably null when a list has no tags, so I fall back to an empty list in both the add and the overwrite branches. The cache key also glues the tag string straight onto the bucket string, so different bucket and tag splits can produce the same key. A "/" between the two parts keeps them apart.